In the Hyper-V deployment wizard, the Load, Save and Deploy buttons do not refresh when the UI is enabled or disabled. Save also does not refresh when a deployment starts or finishes. The buttons can stay clickable, or stay greyed out, when they should not. They need to track the current state.

The `UiEnabled` setter stores `_uiEnabled` and raises change notification only for "UiEnabled". The `DeployInProgress` setter raises notifications for "DeployInProgress", "DeployEnabled", "LoadEnabled" and "UiEnabled", but not "SaveEnabled". The LoadEnabled, SaveEnabled and DeployEnabled getters probably depend on `_uiEnabled`, and SaveEnabled probably depends on `_deployInProgress`, but I still need to confirm that. Because they are computed, WPF bindings only re-read them when someone raises PropertyChanged for their names. Toggling either flag can therefore leave the buttons in a stale enabled state.

The simplest fix that fits the existing pattern is to raise the dependent property names from each setter. I'll add LoadEnabled, SaveEnabled and DeployEnabled to the `UiEnabled` setter, and SaveEnabled to the `DeployInProgress` setter. I'm not adding a dependency-mapping mechanism, since the file already lists names by hand. A test should set each flag and assert that PropertyChanged fires for every dependent name.